The shared base class for info fields does not declare the operations that every parent type (request, plate, sample) provides: saving a changed value, checking required comments, creating a field from the info profile, updating from a comparison result, computing a default value, attaching documents and copying fields between parents. Code that holds only a base-class reference therefore cannot call them, and each parent type has to be handled separately. These operations should be reachable through the base type, with a clear "not supported" error where a parent type does not offer copying.

Today InfoFieldBase offers shared helpers, such as building full info field DTOs from an info card stub and handling parameter spec set grid layouts. It has no contract for the per-parent operations, though the derived classes probably implement them already under the same names. The card base class is gaining a property that returns the parent type's info field object as an InfoFieldBase, and a generic CheckCommentRequired that gathers the fields of all cards, skips cards whose InfoFields is Nothing, and hands the rest on. That only compiles if InfoFieldBase declares CheckCommentRequired with a matching signature, and the same need applies to the other per-parent calls.

I am declaring Update, CheckCommentRequired, CreateInfoField, UpdateInfoField, GetInfoFieldDefaultValue and AttachDocuments as MustOverride, because every parent type must supply them and there is no sensible shared body. CopyInfoFields is different: not every parent type probably supports copying, so it is Overridable with a default that throws NotSupportedException using the translated "FeatureNotSupported" message. This matches the pattern the savable and card base classes use for optional members, rather than forcing stub overrides into classes that have nothing to do. The signatures have to match the existing implementations exactly: the access level (Friend versus Protected), AttachDocuments passing its DTO ByRef, and its Optional aHeadersOnly defaulting to False. Each derived class then needs Overrides on those members, or its build fails or it shadows the base member.

While in the file, I am giving the loop over ParameterSpecSetGrid.LayoutDetails an explicit LayoutDetailDTO type. Depending on the inference settings, the loop variable may otherwise be typed only loosely, and the explicit type makes the call to IsDynamicAttributeColumn checked by the compiler.

A test should pin down three things. A call through an InfoFieldBase reference must reach the parent-specific implementation. CopyInfoFields on a type that does not override it must throw NotSupportedException. The card-level CheckCommentRequired must pass on the fields of all cards and ignore cards without fields. All derived info field classes still need a look to confirm that they override with identical signatures.